The monitor's log file comes out incomplete or malformed. Header details, stage information and pass/fail results gathered during a session never reach the file, and samples are written in a format the log reader does not expect. Stopping logging should produce a complete log with these sections and properly recorded samples.

Today StopLogging only writes the collected m_eventInformation entries to m_logfile as events. The header items in m_headerItems, the stage items in m_stageItems and m_passFailInfo are collected during the session but are never handed to the log file, so the finished file lacks those sections. When logging stops, before the events are written, I will give each header key/value pair to AddHeaderInfo and pass the stage items and pass/fail info to AddStageInfo and AddPassFailInfo. I keep this at stop time rather than writing as the data arrives, because header and result data can probably still change until the session ends.

In the value handler, each update that is not turned away by the early return goes through LogData with a value element built by CreateParameterValueLogElement. I will call AddSample with the parameter ID, value, timestamp and e.SourceAddress instead, so samples use the same typed API as the other sections. The leading 0 argument needs a check against AddSample's signature. UpdateMatlabInputArray still receives e.ConnectionID. A test should stop logging after header, stage and pass/fail data have been set and check that they come before the events. It should also check that each sample records the source address.